Several view code-behind files spell out full namespaces for WPF types that the rest of the same file already uses by their short names. Examples are brushes, colors, buttons, text blocks, styles, the application object and the timing service. Some files also declare locals or tuple elements that are never used. The result is long, inconsistent code and analyzer or compiler warnings that hide real problems. I want these views tidied so that type names are written the same way throughout and unused declarations are gone. Runtime behaviour must not change, and the project must still build cleanly.

In the statistics view, most code already uses short names: Line, Polyline, Ellipse, Canvas, PenLineJoin and Point appear unqualified. Yet the same methods cast FindResource results to System.Windows.Media.Brush, build System.Windows.Media.SolidColorBrush from System.Windows.Media.Color.FromRgb, create System.Windows.Media.DoubleCollection and System.Windows.Controls.TextBlock, and cast the sender to System.Windows.Controls.Button in the subject click handler. The short names that already compile in the same file suggest the Controls, Media and Shapes namespaces are imported. That makes the long forms redundant, and they clutter lines that are already dense with coordinate math.

I am shortening these names rather than adding aliases or a helper such as a typed brush lookup. The goal is readability with no change in meaning, and an extra abstraction would only move the casts elsewhere. The main risk is ambiguity. If the project turns on Windows Forms or imports System.Drawing anywhere, then Color, Brush, Button and Application could resolve to the wrong type or fail to compile. The long names may have been written to avoid exactly that. I still need to check the project settings and each file's using directives before I rely on the short forms.

The same cleanup applies across the other views. A list of shared static brushes calls System.Windows.Media.ColorConverter when ColorConverter is enough. An option button template names System.Windows.Controls.ContentPresenter. Subject button styles cast to System.Windows.Style. The update window calls System.Windows.Application.Current.Shutdown. The timing code reaches Services.TimingService.Instance. There are also unused declarations to remove. In one view, reasonText is declared next to chText but is apparently never used, so only chText should stay. In another, the activeCount element from the ClaimVipAsync tuple is unused and can become a discard. The call to RichTextFormatter.QuestionInlines builds an explicit string array for the keyword sources. It can pass the three values directly only if that parameter is a params array, which I need to confirm. The order must stay assured, explain, then keyword, as the comment there requires.

I need to watch a few edge cases. A short name must never bind to a different type that happens to be in scope. For example, a local type called Brush or Style in this project would silently change the meaning. Shortening Services.TimingService requires the Services namespace to be imported in that view. The FindResource casts behave the same either way: they still throw if a resource key is missing, and this work does not change that. The pass-rate colors, the dashed line at a score of 90, and the dot offsets of 4 must stay exactly as they are.

There is no new behaviour to test, so verification is a clean build. I will check that no new ambiguity errors appear and that the compiler's unused-variable warning and the analyzer's simplify-name hints are gone for these files. A quick manual pass through the statistics view then confirms that the trend chart, the pass-status colors and subject switching look the same. I will also open a question page to confirm the highlighted keywords still render in the same order.